Wrong-way zones imported from the Ixsario model land in the wrong place. Their region and centroid are used in the model's coordinate space, so they do not line up with the rule's own bounds. The zones should appear scaled to the rule's space. Separately, refreshing a zone whose id no longer exists in the model crashes. It should simply fail instead.

Today, when a counterflow circle is valid, the code takes circle.Region as it is. It computes the polygon centroid from it and copies those same points into _parent.Zone. The points are in IxsarioModel.MaxBounds space, but the rule works in _parent.ParentRule.MaxBounds, so both the zone outline and the direction anchor are offset or scaled wrongly. I'll transform the region once with TransformPoints from the model bounds to the rule bounds and materialize it into a list. That single list then feeds both the centroid and Zone.AddRange, so the two can't drift apart. Transforming only the centroid would leave the outline wrong. The angle comes from FromCounterflowAngle and I leave it as is. Whether it also needs adjusting when the bounds have different aspect ratios still needs a look.

In the lookup path, the chained FirstOrDefault can return null when no zone matches _parent.Id. Right now that null would throw on zone._zoneItem. The method returns a bool, so returning false there is the natural failure signal. Tests should cover a region transformed between differing bounds, checking both the centroid and the zone points, and a missing id returning false.